Our special-skill classes, HealingWaveSS among them, reach the core game singletons with a long generic form, SolvaraMonoSingleton<CoreGameManager>.Instance. The clutter makes the skill code hard to read and hard to review. Each manager should be reachable directly through its own type name. Skill behaviour and timing must not change.

HealingWaveSS.Activate turns off user input through the input controller and asks the core game manager for the caster's team. For each unit in that team it skips null entries and handles the rest. It then schedules a callback on the fixed-update controller. After HealingWaveEntity.AnimationDuration that callback turns input back on and calls Deactivate. Every one of those singleton lookups goes through SolvaraMonoSingleton<T>.Instance. JoyfulHymnSS, FungalArmorSS, EnvenomSS and FesterSS repeat the same pattern, so I am updating them together rather than leaving the project with two styles.

I will write CoreGameInputController.Instance, CoreGameManager.Instance and CoreGameFixedUpdateController.Instance directly. I am not adding local variables or a helper to cache them. Those would add indirection, and the short form already reads clearly. This probably works because these classes derive from the generic singleton base, so the static Instance can be reached through the derived type. I still need to confirm that for each manager, and for UIToastController, before relying on it.

Only the access changes. The order and timing of input lock, unlock and Deactivate stay exactly as they are. A test should check that input is off during the animation, comes back on after AnimationDuration, and that Deactivate runs exactly once.